Across the SDK wrapper classes, error codes are written as bare negative integers. Return values start at -536870657 as an "unknown error" placeholder, and bad input throws VmException(-536870911). A reader cannot tell what these numbers mean without looking them up, and the same literals are copied across many methods and files, where a typo would go unnoticed. The code should use the SDK's named error codes for "unknown error" and "invalid parameter". Callers must see exactly the same values as today: the same return codes and the same exception codes.

In this parameter-access class, GetParamValue, SetParamValue, GetBinaryData and SetBinaryData each set nRet to -536870657 before calling into ServerSDKAPI. In the methods I can read, the native call overwrites that value right away, so it is a default that only matters if a path skips the call. The array setters reject a null or zero-length argument by throwing VmException(-536870911). So do the image setter when stImageData is null, the int-list path after it frees its two HGlobal buffers, and the final else branch. In hex the two numbers are 0xE00000FF and 0xE0000001, which look like the SDK's unknown-error and invalid-parameter codes, but nothing in the code says so.

This is a readability and maintenance problem, not a behaviour bug. The same literals appear in the process-management class, the solution class (LoadSolution, SaveSolution, CheckSolution, ExecuteOnce and others) and the static native wrappers such as IMVS_GetDynamicBinaryParamValue. Someone who mistypes one digit gets a different code that still compiles and still looks plausible. I want every site to use one named source of truth.

I will use VmError.IMVS_ERR_UNKOWN for the initial return value and (int)ErrorCode.ERR_INVALID_PARAM for the exception argument. The first is assigned straight to an int, so it has to be an integer constant. The second is an enum, so it needs a cast because the VmException constructor takes an int. I could add private constants in each class, but that spreads the definition across several files again, which is the problem I am trying to remove. The named values belong with the SDK's error definitions. The spelling "UNKOWN" is how that identifier is written. Whatever its origin, I reference it as spelled rather than rename it, because renaming would break other users of the name.

The one thing that must not change is the numeric value. Before touching any call site, I need to confirm that IMVS_ERR_UNKOWN equals -536870657 and ERR_INVALID_PARAM equals -536870911. If either differs, callers that compare exception codes or logged return values would see different results. Evaluation order stays the same. In the int-list path, both Marshal.FreeHGlobal calls still run before the throw, so no memory leaks on that path. Bounds checks stay as they are, such as the nIndex test against 0 and 1000 in SyncExecuteOnce and SyncExecuteOnceP2P.

The same swap has to happen everywhere these two literals appear: the process, solution and native-wrapper classes listed above, plus any further wrappers I find by searching for -536870657 and -536870911. Each file needs access to VmError and ErrorCode, probably already in the VM.PlatformSDKCS namespace, but I should check that no file needs an extra using directive. After the change, a search for both literals should find nothing outside the constant definitions.

A test should check that the two named constants equal the old literals, so a later edit to the definitions cannot quietly change the values callers receive. It should also call the array setters with null and with empty arrays, and the image setter with null, and assert that a VmException is thrown carrying -536870911. That keeps the public behaviour fixed while the source becomes readable.